Every test class in the game test project repeats the same start-up by hand. Each one builds the game with the same command line, waits for the main menu, fetches weapons, finds or adds the host player, gives it a save, and sets the game mode. Each class that needs key presses fakes them with its own private input action and has to undo that afterwards. This copying makes the tests long and easy to get subtly different. I want one shared way to start a game, take a save slot, wait and press menu buttons. I also want the save-slot test to check deletion clearly: nothing is deleted before the question is answered, and the file is gone once it is.

Each test in PlayTests currently sets up the game itself. It constructs Start.ParisGame with "-windowed" and "-nosound", runs until the context is MainMenu (or LogoScreen, in the save-slot test), calls FetchWeapons (in the deaths test), takes HostPlayer or adds a Paris1 player, and builds a story save through a local StartSave. It then sets CurrentGameMode and DifficultySetting again, even though StartSave has already called StartGameMode. Key presses go through a nested PressedAction class driven by a static string. The test points the controller's MenuAccept, MenuCancel and MenuActionX at a fresh InputActionSet and resets them in a finally block. Waiting is written as RunUntil with a condition that is always false. The speedrun, challenge and debug tests carry their own copies of the same start-up.

The cause is that no shared helper exists, so each class grows its own. The fake-press trick is the risky part. It rewires the controller's action IDs, so a test that forgets the finally block, or throws before the try, leaves input broken for whatever runs next in the "Game" collection. I'll move start-to-main-menu, taking a save slot, waiting a number of frames, and pressing a named action in a named set into one shared test helper. PlayTests then only states what it checks. Naming the action set ("Menu") explicitly lets the helper find the action itself, and lets it put input back the same way for every test, so the tests don't have to.

The save-slot test needs more than a swap of calls. It used to start from the LogoScreen and rely on ExitToMainMenuGameModeSelection being read when the game first reached MainMenu. With the shared start we are already on the main menu. The flag is probably only acted on when the main menu is entered, so I switch to GameContextMainMenu through ContextManager and wait a few seconds. Then I assert the context is MainMenu before pressing Cancel twice and Accept. That way a failure points at the menu and not at a missing button.

I'm also narrowing that test to what its new name says, TheSaveSlotScreenDeletesAUsedSlot. After X the question is up and the file must still exist; after Accept the file must be gone. The first assertion is new and worth having: it catches a deletion that skips the question. The old test also pressed Accept twice more on the emptied slot in Load Game, then checked that the file was not written back and that we ended on MainMenu. That is a separate behaviour. Before I drop it from this test I need to check whether it is covered elsewhere, so it is not simply lost.

DeathsCostLivesUntilTheGameIsOver gets the same treatment. It starts to the main menu, takes a slot, and switches to GameSettings.StageStart with that save. The helper's slot has to be set up the way StartSave was: a story game on normal difficulty, attached to the host player. Otherwise the life count and game-over path the test relies on could change. I need to confirm that the helper does this and that taking the slot sets the game mode the stage expects. KillPaladinThenSquire only changes its trailing wait.

The other test classes (speedrun, challenge, debug) move to the same start and slot helpers, and their unused usings go. The challenge test's own-folder setup also becomes shared. Once PlayTests is converted, it should still show that deaths end in game over and that a slot is deleted only after the question is answered. Tests that press keys must no longer leave the controller's action sets changed for the tests after them.